After a world boss event ends, the reward panel in town shows the player's rank one place too low. A player who finished third sees the reward for fourth. This happens on a win and on a loss. The rank shown should be the rank carried in the end notice, unchanged, so the reward title matches where the player actually placed.

Today `createDlg` in `MainScene` reads `WorldBossEndNtf` and opens `panel_world_boss_reward` in both the `IsWin` branch and the loss branch. In both it passes `Ranking + 1` to `WorldBossRewardPanel.setup`. A comment says the ranking is shown one higher, so a ranking of 0 displays as 1. That treats the value as zero-based. The notice probably delivers a one-based rank now, so the extra increment shifts every displayed rank by one.

The fix is to pass `Ranking` straight through in both branches and to drop the half of the comment about zero-based display. The part about the notice being cleared so the result shows only once stays. I could have adjusted the value inside the panel instead. But the offset lives only here, and keeping the panel a plain display of what it is given seems cleaner. Someone still needs to check whether any player can get a rank of 0 from the server, for example one who did no damage, because that would now display as 0. It is also worth checking that nothing else adds one to this value. An end-to-end test should open the world boss, fight, return to town and check that the reward title reads the expected rank, e.g. "World Boss Rank 3 Reward". It should also check that closing the panel removes it, so the notice is shown only once.